The XmlToDataSet mapping classes (MappingMapToExcel_file_2, _4, _5 and their siblings) refer to a `Dalnezo` namespace for the trace base class, the Mapforce node and enumerator interfaces, and the core helper functions. The runtime library the project depends on probably exposes these under `Altova`, so the mappings do not resolve against it and the project will not build. Every mapping file should point at the library's real namespaces so the project compiles again, without any change to how the Excel output is produced.

Right now this file opens with a using directive for `Dalnezo.Mapforce`, derives `MappingMapToExcel_file_4` from `Dalnezo.TraceProvider`, and spells out `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Mapforce.IMFEnumerator` in full in every sequence class, from `seq1339_seq_` through `seq1355_seq_`. Each of those classes stores two attribute nodes, `var1_create_attribute_qname` and `var2_create_attribute_qname`, takes them in its constructor, and hands them out through a nested `Enumerator`. The logic itself is fine. The only problem is the namespace prefix on the types.

The cause is a naming mismatch, not a behavioural fault. The runtime assembly the project links against probably defines `TraceProvider`, `Mapforce.IMFNode`, `Mapforce.IMFEnumerator`, `Mapforce.MFEnumerator` and `Functions.Core` under `Altova`. So every `Dalnezo.` qualifier here is an unresolved reference. The sibling files have the same issue in other forms: `Dalnezo.Functions.Core.CreateElement`, `Dalnezo.Functions.Core.Exists`, `Dalnezo.Mapforce.MFEnumerator.Dispose`, casts to `Dalnezo.Mapforce.IMFNode`, and a `using Dalnezo.Functions;` that file_5 relies on for its unqualified `Core.` calls.

One shortcut would be a per-file alias such as `using Dalnezo = Altova;`. That would let the fully qualified spellings keep working without touching each line. I'd rather not. It would have to be copied into every mapping file, it hides the real dependency from anyone reading the code, and it does nothing for the `using Dalnezo.Functions;` style directives. Another option is a thin forwarding layer of `Dalnezo` types wrapping the real ones, but that adds indirection to interfaces the enumerators implement directly. I'll rewrite the qualifiers to `Altova` everywhere they appear: base classes, field types, constructor parameters, interface lists, casts, static helper calls and using directives.

The edge cases are mostly about being thorough and not changing meaning. The enumerators in file_5 also list `System.Collections.IEnumerator` and `System.IDisposable`. Those must stay untouched, and only the Mapforce interface should change. In file_4 the `using` line and the explicit qualifiers both need updating. If either is missed it is a compile error, because a using directive for a namespace that does not resolve fails to compile. The doc comments that describe behaviour must stay correct, since none of that behaviour changes: a null argument still yields an element with Current set to null, and a filter is disposed before its field is cleared. Partial classes matter too. `seq1339_seq_.Enumerator` and others are declared `partial`, so every part that lists the interface has to name it under `Altova`, or the build will fail.

Beyond the three files I'm looking at, the rest of the mapping files in the project almost certainly carry the same prefix. I still need to sweep the whole project for any remaining `Dalnezo` token, including anything outside the mapping classes and any build settings that might reference it. After that I want a clean build with no stray references left.

A test should pin down two things. First, the project compiles against the runtime library with no unresolved type names. Second, the mapping output stays exactly the same. Running one of the Excel mappings on a fixed input and comparing the result to a saved baseline would show that the element creation order, the running `pos` count across groups, and null pass-through are all unchanged. A direct check on a small sequence class is also worthwhile. Constructing `seq1340_seq_` with one null node and walking it should still produce two steps, with the null appearing as a real element.